When ffmpeg can't be run, or its report has no duration, GetDuration hands back an exception message or a garbled slice of ffmpeg's output as if it were a duration. Callers can't tell failure from a real value. On any such failure it should return an empty string.

GetDuration reads ffmpeg's standard error and cuts it after the last "Duration: " and again at the next comma. When the marker is missing, LastIndexOf gives -1, so Remove(0, 9) quietly drops nine characters. The Substring then returns whatever comes before the first comma, with no error raised. When the process itself fails, for example when FFMPEG_EXE_PATH points nowhere, the catch block returns ex.Message. Either way the caller gets text that looks like a result. I'll guard the Remove with a Contains check so a missing marker gives an empty string. Substring(0, -1) on that empty string then throws, and the catch, which now returns string.Empty, absorbs it. That keeps one failure path rather than adding a second early return. Because the exception is no longer used, the catch drops the variable.

The existing test that uses a nonexistent ffmpeg path expects the path to appear in GetDuration's output. It has to expect an empty string instead, while EncodeFile keeps its message-bearing behaviour. Callers of GetDuration still need a look, in case any of them display or parse the old error text.